The poison effect's arithmetic is buried under redundant conversions. Values are cast to int, then to float, then wrapped again before being stored. This makes the meter, damage and percentage formulas hard to read and easy to get wrong when they are next edited. The same clutter appears in the bleed, weapon-sharpen and stamina-regen effects and in the resistance getters.

I want these expressions rewritten to state only the maths they perform. Gameplay must stay exactly the same: the same poison meter growth and cap, the same scaled damage with its floor of 1, the same displayed percentage, and the same crit chance passed through.

Today `PoisonEffect` adds to `target.poisonMeter` by rounding the clamped difference between `poisonTickAmount` and `GetPoisonResistance()`, then wrapping the result in `ObscuredInt`. The damage method and `FloatTextPoisonAmount` both read the meter and its max through `(float)(int)` double casts. When building the `AttackData`, `damage` is wrapped in `ObscuredInt` and `critChance` goes through `(float)` and then `ObscuredFloat`. None of these steps changes a value. They are there only to move between the field types and plain numbers, and those types probably convert implicitly in both directions. Dividing two floats gives the same result whether or not an int step sits in between, because the meter values are already whole numbers.

I am going to drop the intermediate casts and let the assignments and the single float cast carry the conversions. I am keeping the explicit float casts on the meter ratio because they are what prevents integer division. That integer division would turn 50 of 100 into 0, so losing those casts is the real risk in this cleanup. The related effects and the `GetBleedResistance`/`GetPoisonResistance` getters get the same treatment so the style stays consistent. In the stamina-regen effect the outer `ObscuredInt` wrap around the product stays, because that product is a float and has to be narrowed to the boost's type. In the weapon-damage effect, removing `(int)increaseBy` only preserves behaviour if `increaseBy` never holds a fractional value. I still need to check its type and any data that feeds it.

Tests should pin the commented examples. A tick of 30 against resistance 10 raises the meter by 20. Resistance above the tick amount adds nothing, and the meter is capped at `poisonMeterMax`. `poisonDamage` 10 with the meter at 50 of 100 deals 5, and a nearly empty meter still deals at least 1. The float text for 50 of 200 shows 25%, and the crit chance reaches `AttackData` unchanged.